The add-in's options page and its settings properties spell out the same registry value names ("ConfigurationServer", "ConfigurationDatabase", "SiteName") over and over. They also hard-code the registry location for the add-in's settings, the AssemblyFoldersEx key for the MPS SDK references, and the references install folder. A typo in any one copy would quietly write to or read from the wrong place, and moving to a new Visual Studio version or install path means hunting through the file. I want all of these names and paths defined once in a shared place, with no change to where settings are actually stored.

Right now three properties read and write the add-in's settings through OptionsPage.GetStringFromRegistry and OptionsPage.SetValueToRegistry, passing the literal value names "ConfigurationServer", "ConfigurationDatabase" and "SiteName". OnAfterCreated loads the same three names into the text boxes, and OnOK writes them back, again as literals. The two registry helpers each open the subkey SOFTWARE\Microsoft\VisualStudio\8.0\Addins\Mpf Development Tools under CurrentUser, one with OpenSubKey for reading and one with CreateSubKey for writing. The method that registers the reference assemblies keeps its own local const for the AssemblyFoldersEx\MPS SDK key under LocalMachine and passes the default-value path C:\Program Files\Microsoft Hosting\Development\References\ inline.

The problem is duplication. Each value name appears in at least three places, and the settings root appears twice. Nothing ties the copies together. A mismatch between the getter and setter, or between OnOK and OnAfterCreated, would compile fine and just lose the user's settings. The version-specific pieces (VisualStudio\8.0, v2.0.50727, the Program Files path) are also the things most likely to change later, and they are scattered through the code.

I'll route every one of these through SdkConstants, the project's constants class: OptionsConfigurationServerKey, OptionsConfigurationDatabaseKey, OptionsSiteNameKey, OptionsMpsSdkRegistryRoot, OptionsMpsReferencesKey and OptionsMpsReferencesPath. I still need to check whether SdkConstants already defines all six with matching values, because it has to before this compiles. I could instead hoist private consts into OptionsPage itself, since the local RegistryKeyPath const already hints at that pattern. But the property class outside OptionsPage uses the same names, and other parts of the SDK probably care about the same registry root. A shared constants class keeps a single definition. The local RegistryKeyPath const goes away so there aren't two definitions of the same key.

The main edge case is compatibility. Users already have values stored under the existing subkey and value names. Each constant must equal the current literal exactly, including the "Mpf Development Tools" spacing and capitalisation and the trailing backslash on the references path. The default-value write with string.Empty stays as it is. The try blocks around both registry helpers stay as they are, and so does the fallback-to-SDK logic when a text box comes back empty. If the constants are declared as verbatim strings, the backslashes need to match; if they are regular strings, the backslashes need escaping.

Nothing else in this file needs to change beyond swapping the literals for the named constants. I should also look for any other code that reads these registry values by literal name, probably installers or other add-in parts, and decide whether to point them at the same constants.

A test should pin each constant to its current string, so a later edit can't silently move users' settings. It should also do a round trip: set each property, read it back through GetStringFromRegistry, and confirm the value lands under the expected CurrentUser subkey. A third check would confirm that OnOK followed by OnAfterCreated restores the three text box values.